The NPC and street tests each patch the host's people prefabs and behaviour-tree assets by hand before running. They add DriverNPC, set layers and declare tree variables, and the copies drift apart. The host should provide these authored parts itself, so that tests only arrange their own scenario.

Right now ParkedSlot, before it builds a slot, loops over the man, woman and kid prefabs in the People pool. It adds and wires a disabled DriverNPC on any that lack one. Then it walks every ExternalBehaviorTree and sets CurrentPath, Wait, Player, Animator and Slot on the behaviour source. The street tests' Authored and the other NpcTests Authored do overlapping versions of the same work with different variable lists. That is why ParkedSlot guards with a null check. It is also probably why the order in which tests run matters.

Once the host's scene table gives the People prefabs their layer and DriverNPC, and declares each tree's variables per asset, this helper only needs to create and park the slot. Then BehaviorDesigner.Runtime no longer needs to be imported. I still need to check that the host's per-tree declarations cover CurrentPath, Wait, Player, Animator and Slot for the trees the parked driver runs. A test should confirm that a parked slot's driver still gets a working DriverNPC and tree, whether or not a street test ran first.